When a selection is moved, either by dragging it or with the move tool (2139), the host hears ToolComplete only after the entities have already moved. A host that takes its undo snapshot on completion therefore records the moved state. That snapshot needs to hold the selection unmoved, so completion has to come before the move in both paths.

Right now OnMouseUp handles a drag by calling MoveSelected and raises ToolComplete(IdMove) only when that call returns true. So a "modified" event fires first, and by the time the host sees completion the geometry has already shifted. The host's undo snapshot then captures the result rather than the starting state. FinishTool has the same order for the move tool: OnDone runs the move, and ToolComplete follows it.

For a drag I will raise ToolComplete(IdMove) first and then call MoveSelected. That means I stop gating completion on MoveSelected's return value, so completion now fires even if the move does nothing. In FinishTool I will fire completion before OnDone only when t.Id is IdMove, and keep the old order for every other tool. Reordering all tools could break hosts that expect a tool's job to be finished when its completion arrives. I will update the doc comments on both paths. The tests for the drag path and for the two-point move tool should both expect "complete 2139" before "modified".